The base web API client class in the CRM SDK helpers is hard to read. Inside ExecuteGETMethod there are two locals, urlParams and urlparams, that differ only in letter case. The handler passed to HttpClient is named client, which is easy to confuse with the Client property. The response body in Validate is held in a single-letter variable. There is also a redundant bare return and a LINQ import that is only used for one ToList call. I want this tidied up with behaviour left exactly as it is: same query strings, same exceptions, same timeout and certificate settings.

Right now the constructor builds an HttpClientHandler, stores it in a local called client, sets ClientCertificateOptions to Manual, and wraps it in the Client property. Reading "Client = new HttpClient(client)" makes you stop and work out which is which. Validate reads the body into r, and then uses it both for the BadRequest deserialization and as the return value. ExecuteGETMethod is the worst spot. It sets urlParams to an empty string, then creates a separate urlparams collection from HttpUtility.ParseQueryString, fills it from the parameter's properties, and only afterwards overwrites urlParams with that collection's ToString(). Two names that differ by one capital letter invite a typo that would still compile.

I plan to rename things rather than restructure them. The handler becomes handler, the body becomes content, and the query collection becomes query. urlParams gets declared exactly where its value is produced, so the dead empty-string assignment goes away. The loop can iterate GetProperties() directly, because the ToList copy adds nothing. That was the only reason for the System.Linq import, but I'll check the rest of the file for other LINQ usage before I drop it. The value expression and the indexer assignment stay as they are: each property's value goes through string interpolation, so null still becomes an empty string. In ExecuteMethod, the trailing bare return after awaiting PostAsync does nothing and can go.

I considered bigger moves, such as extracting the query building into a helper or changing how Validate maps status codes. I'm leaving those alone because the aim is readability with no change in behaviour. The switch in Validate stays untouched, and so do the "urlParams != """ check and whatever appends the string after it.

For verification, a test should call a GET method with an anonymous object whose properties include a null and a value that needs escaping. It should confirm the query string is unchanged. With a null parameter, the URL should get no query at all. Validate tests should still see the same messages, for example "Server error occured", and BadRequest should still surface the first validation error.